The project does not compile. The parental-control checks that guard the roster download and the jump to online leaderboards pass a `uint` cast, but `Core.IsRestrictedByParentalControl` takes an `int`. These calls need to build again, and the same online features must stay gated as before.

`Core.IsRestrictedByParentalControl` is declared as taking an `int` named `minimalAgeRequirement`. In this file, two call sites cast the permission enum to `uint`. One is `ePermissionID.runOnlineMultiplayer` before the roster download. The other is `ePermissionID.viewOnlineLeaderboards` before going to leaderboards. C# has no implicit conversion from `uint` to `int`, so both calls fail to compile. `Core` is also gaining the `ePermissionID` and `eParentalControlFeatures` enums themselves, and they have no explicit underlying type.

I could change the parameter to `uint` or add an overload. But the `int` signature is what other call sites are being aligned to. That includes the `eParentalControlFeatures.Multiplayer` check and the `ParentalControlCategory.eOnlineFriendsList` check elsewhere. So the smallest consistent fix is to cast to `int` here. The branch bodies stay as they are: the message box, resetting `TransferingToLeaderboards`, and the roster-screen transition.

The enum values are small, so casting to `int` or `uint` gives the same number. The only gain is that it compiles. A test should build the project and confirm that both branches are still taken when the restriction reports true.